On the account return page, loading monthly sales or purchases has to work out a day or month interval from the date picker. That interval should be computed the same way as on the account balance and dispatch pages, from one shared place. Otherwise the page can fail to build, or load different dates from the others.

Today the load routine builds a glData, then calls an unqualified DateInterval with the picker, gl, the month checkbox, fromDate, tillDate and False. It exits when that call returns False, and otherwise branches on m_Ledger to loadMonthlySales or the PL path. I am making DateInterval a Shared function on the settings class so every page uses one rule, and the balance and dispatch pages get the same qualification. I still need to check what the unqualified name resolves to now, and remove any leftover copy so there is one definition. Qualifying the call with settings keeps the argument list and the False-means-exit contract unchanged.

The shared version covers several cases. A picker with Opacity below 1 keeps the From–To dates and only trims fromDate to its date. With monthInterval, the range runs from the first of the month to its last day. tillDate always ends at 23:59:59.999, and an empty picker returns False without touching anything. Because allPeriods is False here, the start is never opened. A test should pin down that a checked month with a mid-month pick gives the whole month through the last millisecond, and that an empty picker loads nothing.